During an address scan, the progress bar runs on a scale of 255 but is set to the address plus one. When the scan reaches address 255 the value overshoots the maximum and the scan can fail. The bar should simply reach full at the last address.

Right now the progress update sets pBar.Value to io.netAddress + 1 so that the last item fills the bar, but pBar.Maximum for the address case is 255. Addresses probably run from 0 to 255, since they are shown as two hex digits, so the last address produces a value of 256. A WinForms ProgressBar rejects a value above its Maximum, which probably throws at exactly the last step. The slot branch already follows the "+1 fills the bar" rule, for example slot 7 gives 8 of 8.

I'll raise the maximum to 256 rather than dropping the +1. Dropping it would break the shared convention and would leave the bar empty at the first address. The comment above says "scale of 255", so it has to say 256 as well. A test should drive io.netAddress through 0 and 255 and check that Value stays within Maximum and equals it at 255.